In this entity, the two colorgrade fields are named colorgradeA and colorgradeB. They are loaded from the map attributes "closedColorgrade" and "openColorgrade", but the names don't say which is which. That makes the snap and transition logic easy to misread: a reader can't tell whether the opened state uses the right grade without checking the constructor. The fields should be renamed so they state their meaning, and behaviour must not change.

Right now the constructor reads "closedColorgrade" into colorgradeA and "openColorgrade" into colorgradeB. The state-setting code snaps to colorgradeB when state is true and to colorgradeA otherwise. The opening sequence fades toward colorgradeB through NextColorGrade at a rate of 1f / duration. All of this is correct, but checking it means cross-referencing the attribute strings each time. I'll rename the fields to closedColorgrade and openColorgrade so they match the map attribute keys. Then the ternary reads as "state ? open : closed" and the sequence plainly fades to the open grade. This fits the other descriptive-naming cleanups going on in the mod right now (wind, castAngle, gravity/airFriction).

This is purely a rename. The attribute keys stay exactly as they are, so existing maps keep loading. The fields are private readonly, so nothing outside the class should break, though a quick search for other references is still worth doing. I won't reorder the ternary or change the default handling: Attr is still called without a default for both. No tests are strictly needed. A manual check should confirm that a loaded-open entity still snaps to the open grade and that triggering the sequence still fades to the open grade.